Requests made with a caller-supplied DateOfNow fail with "Unauthorized.Signature does not match" whenever that date is not the current clock. The request is signed with the caller's date, but the transmitted Date header always carries the current time. Door lookups also break when the door id contains URL-reserved characters such as "?". Both should work: the caller's date should be honoured, and such ids should reach the server intact.

Today the request-building path puts the X-Aah-Date value from Request.DateOfNow into the headers it passes to the static SendMessage. That method falls back to setting HttpWebRequest.Date to DateTime.UtcNow when no date is set in the headers, so the server probably checks the signature against a different date than the one signed. I'll give SendMessage an optional nullable Date parameter and use Date ?? DateTime.UtcNow there. Callers that sign nothing keep the clock fallback, and the instance path passes Request.DateOfNow. I prefer this to reworking the header collection, since DateIsSet handling stays as it is. The existing test that expected a one-hour-old date to be refused now contradicts the goal, so I'll replace it. The new test asserts that a date an hour in the past still returns both encoders.

For doors, Method is built by concatenating "doors/" and DoorId raw, so "D101?x" probably turns into a query on D101. I'll wrap the id in HttpUtility.UrlEncode. A test should pin that "D101?x" yields "Door not found.No door D101?x". While in this file, I'll also dispose the HMAC, the response and the stream readers with using.